Closing a screen (page, popup or part of one) is instant today: Hide switches it off in the same call, so there is no time for a closing animation or for anything the view started to finish. Screens should stay on for a short closing transition before they are switched off and their WaitForRun ends. Showing a screen again while it is closing should cancel the pending close.

Right now Hide sets IsVisible to false and calls OnHideComplete straight away. OnHideComplete is what turns the object off and ends WaitForRun if no value was set, so nothing the view started has a chance to run. I'll have Hide start a coroutine that waits a fixed HIDE_SECONDS (0.3) using WaitForSecondsRealtime, so a paused time scale can't stall closing, and then calls OnHideComplete. A coroutine can only run on an active object. If the object is already inactive in the hierarchy, I call OnHideComplete directly as before. I keep the coroutine in _hiding so that Show can stop it. Otherwise a reopen during the transition would be undone when the old close fires. IsVisible still turns false at once, so callers that check it see the close immediately.

Anything that checks state right after Pop or a close button now has to let frames pass. That is why the framework test moves from RunFrame to PlayerLoop.RunUntilIdle(1f), and the screen tests add it, before they assert that the popup is gone and that run is no longer running. Those tests pin down the delayed completion. A reopen-while-hiding test would also be worth adding.